When a restore runs out of disk space partway through copying the backup, the user's current database is not reliably put back. The failed copy leaves a partial file where the database belongs, so the original cannot be returned to its place. A failed restore must leave the original database intact and no stray ".restoretemp" file behind. It should also report the disk-full error.

The restore command moves the current database to a temp path, tempDbPath, and then copies the backup into currentDbPath. On failure, if movedCurrent is set, it calls File.Move(tempDbPath, currentDbPath) to put the original back. The comment there only covers not recreating a database that never existed. When the copy fails midway, which is what a full disk does, a truncated file already sits at currentDbPath. File.Move does not overwrite, so the move back throws and the original stays stranded at the temp name. I will delete currentDbPath before the move. This stays inside the movedCurrent branch, so a missing original is still not recreated. File.Delete is a no-op when the file is absent, so failures that happen before any copy starts still work. I prefer this to the overwrite overload of File.Move because that overload probably depends on the target framework.

The existing tests only cover a missing backup file, so I want a test with a real out-of-space error. I will mount a 64k tmpfs over a subfolder, which needs root, and restore a 1 MiB backup into it. The test checks three things: the console mentions "No space left on device", ManicTime.sdf still reads "older", and no ManicTime.sdf.restoretemp is left. Unmounting goes in a finally block so a failure does not leave the mount behind.